This research-dialog component no longer builds cleanly: its fully qualified references to Game.Controllers.Base controller types are ambiguous or point at the wrong thing. It also needs types from Game.Entity. It must compile and keep referring to the intended controller types.

The component spells out controller types as Game.Controllers.Base.ModuleController for mLab and Game.Controllers.Base.BaseObjectController for the SetUpSwitch parameter. C# resolves that leading Game identifier by walking outward from Game.UIControllers.ResearchDialogV2.Components. If anything named Game becomes visible along that path, the lookup stops there instead of reaching the root namespace. That could be a nested namespace or a type brought in by an import. The same breakage shows up in the hull selector and fleet manager components, so the cause is probably project-wide and not local to this file. The file also needs Game.Entity, probably for entity types used elsewhere in it, and I'm adding that import.

Renaming whatever introduces the clash would touch far more code. Importing Game.Controllers.Base would risk other collisions. Prefixing with global:: pins the root namespace no matter what else is in scope. I'm leaving the Common.ContextSwitch references as they are, because Common still resolves through Game.UIControllers. A successful build is the main check. Beyond that, mLab and the SetUpSwitch override should still bind to the same base-class signature, which I still need to confirm.